Exporting the material dye process sheet (材料出染工艺单) or the bulk dye process sheet (大货出染工艺单) misbehaves when something fails before the workbook is saved. In print mode, a half-filled sheet still goes to the printer. In open mode, the app tries to open a file that was never written, or opens an old file left at that path, and can throw. A failed export should neither print nor open anything, and Excel must still be closed.

Both export methods create an ExcelManager, fill the template inside a try block, and call SaveCopyAs(sFileSaveAsName) as the last step. The finally block then either calls PrintSheet and close, or calls close and Process.Start(sFileSaveAsName). It does this whether or not the try block reached the save. So any exception during the queries or cell writes still leads to printing a partly filled workbook, or to opening a path that either does not exist or holds an earlier export. When the file is missing, Process.Start throws from inside finally. That probably hides whatever the catch block did.

I'll add a local bSaved flag, false at the start and set to true right after SaveCopyAs returns. The finally block then guards PrintSheet and Process.Start on it, and close() stays unconditional on both branches. I'm not moving print and open into the try block, because close has to run on every path and the ordering (print before close, open after close) should stay in finally. Checking File.Exists wouldn't help either, because a stale file from an earlier export can sit at the same name. The same print/open logic in the other export helper should get the identical guard. A test should force a failure before SaveCopyAs and assert three things: nothing is printed, no process is started, and close is still called. It should also confirm the success path still prints or opens exactly as before.